Parking gets stuck on when the player rolls out of the parking bay at a low speed, somewhere above 2 but not above 3. After that the game still treats the car as parked even though it has left. Leaving the bay should always end parking, whatever the car's speed.

Right now OnTriggerStay sets _isParking once the player's car is inside the trigger at a speed of 2 or less. OnTriggerExit only clears _isParking when the RCC_CarControllerV3 speed is above 3. So a car that drifts out at, say, 2.5 stays flagged as parking. Anything that runs off that flag, probably the parking timer and mission progress, keeps going while the car is outside the bay. The doc comment even admits the gap. Leaving a trigger is a spatial fact, so speed has no reason to gate it.

I could lower the exit threshold to 2 to line up with the entry check. That would still leave a hole for any car crawling out at exactly that limit. Instead I'll clear _isParking on every player exit and keep the speed gate only on entry, then update the comment to match.

The existing test currently asserts the stuck-true state. It should instead enter at 2.5, slow to 2, leave at 2.5, and then check that _isParking is false after some frames. It should also check that GameManager._isMission isn't left set and that ParkingTimer stays at 0.